The note view model no longer builds. The prompts that ask whether to update or delete a single note or every note in its pack fail to compile where their button lists are created. The note page parameter types that the view model refers to also now live in their own namespace. The app should build again, and both prompts should keep their buttons, labels and returned choice.

In NoteViewModel, the update and delete flows call DialogService.ShowModalMultipleButtonsAsync. They pass a title, a formatted message that uses notesInPack.Count - 1, and a button list written as a target-typed new() with a collection initializer. That only compiles when the compiler can infer one concrete parameter type. The multiple-buttons popup takes an IEnumerable<PopupButtonViewModel>, so the dialog method probably takes an interface too, or has more than one overload. In either case a bare new() cannot be resolved. I could widen the method signature instead, but that would touch every caller. Writing new List<PopupButtonViewModel>() at these two call sites is local and leaves behaviour unchanged. The nested new(...) entries still infer PopupButtonViewModel through the list's Add, so they can stay as they are.

The note parameter classes (UpdateNoteParameter, InsertNoteOnClientParameter, InsertNoteOnReservationParameter) are now in Lanrobex.App.Views.Notes.Detail, so this file needs a using for that namespace. I still need to check where the file uses them. The returned object is cast to SingleMultipleEnum?. A cancel gives null, and that has to keep working. A test should confirm that the project builds and that each prompt still lists its Multiple option with the intended style. It should also check that picking an option returns the matching enum value and that cancelling returns null.